The setup program in Program still wires up UI arrows, a pause object, the main camera reference on the player controller, and a cue end transform. Those fields no longer exist on the managers, so the setup no longer compiles. It needs to match the current components again.

Program builds the scene by hand. It creates objects with Obj and assigns them to fields on the UI manager (um) and the player controller (pc). It still assigns um.LArrow, um.RArrow and um.Pause, plus pc.mcamera and pc.cueEnd. I'm told no other code file changes, so this is probably about keeping the setup in step with the manager classes. Those members are probably gone or unused there now, and the stale assignments either break compilation or create objects nothing reads. I still need to confirm which it is in the manager classes.

The fix is to drop those five assignments and their Obj calls. I'll keep the rest as it is: Strike_Zone and its collider, Strike_Point, Convert, both cameras, the cue, and the sub-camera setup. Removing the Obj calls also means the objects named LArrow, RArrow, Pause and cueEnd are no longer created. So I should check that nothing looks those names up elsewhere. MoveCamera still gets mcamera, so camera access for movement is unaffected. A test should pin down that the setup runs without errors and that the remaining references are non-null.